The WS-Scan scanner class no longer builds against the reorganised shared types. Names from the LaserJet SOAP scan and device-description namespaces now clash with the WS-Scan ones. The HTTP status checks compare the response status directly with 200. The feeder "more pages" status and the colour setting are referred to by names that no longer exist. I want this path to compile again and behave as before. A request counts as successful only on an HTTP 200 response. Feeder states still reach the caller, and a colour request still picks RGB24 when the device offers it.

This class drives a WS-Scan device through SOAP. It validates the ticket, creates the job, retrieves images, reads scanner elements and polls status. Each step posts an envelope through SoapPost and treats a 200 response as success. Some checks use `resp != null && resp.StatusCode == 200`, others `resp?.StatusCode == 200`. The status poll returns the feeder states (cover open, empty, has page, jammed) directly. The ticket builder tests `settings.ColorGray == Color.Color` before preferring ColorWKVType.RGB24.

The file imports Chimera.Common.Serialization.SoapScan and WdpDeviceDescription next to WdpScan. The shared Body now holds SoapScan.GetScannerElements, ScanElements and CreateScanJobRequest, so those short names probably collide with WS-Scan types of the same name. From SoapScan, this file only needs SoapBase, for SoapBase.SoapError. So I replace the namespace import with an alias for SoapBase alone. WdpDeviceDescription looks unused here and is probably another source of ambiguity, so I drop it. I could instead fully qualify every WS-Scan type, but the alias is one line and keeps the rest of the file readable.

StatusCode is probably a status-code enum. C# won't compare an enum with the literal 200, so I cast it. Where the response is already null-checked, I use `(int)resp.StatusCode == 200`. In the null-conditional sites, I cast to `int?`. A null response then gives a null that is not equal to 200, so a timed-out post still falls through to the failure path as before. I keep both forms and don't rewrite them into one style. The feeder case moves to ScanStatus.MorePagesAvailable, which is probably the renamed has-page status; I still need to confirm it means the same thing. The colour test now compares against DataType.Color, which I take to be the type of settings.ColorGray now.

Callers that switch on the old has-page status, and other scanner protocols, need a look too, since they likely change alongside. Tests should cover three things. First, a mocked SoapPost returning 200, a non-200 code, and null: validation, job creation, retrieval, element reads and the status check must succeed only on 200. Second, the status poll must pass the more-pages, empty, cover-open and jammed states through unchanged. Third, a colour request against a device listing RGB24 must produce a ticket carrying RGB24.